Event detail constructors that carry a single agent id each build the one-item AgentIdsCollection in a throwaway local variable and then assign it to AgentIds in a second statement. The pattern is repeated across many event definition classes and adds noise. I want each of these constructors to assign the collection directly, with behaviour unchanged.

In the local mount and dismount event details, each constructor creates a local (`ids`) holding a new AgentIdsCollection initialised with the single agentId, then assigns it to this.AgentIds. The local is never used again, so the extra step only adds a line and a name. Assigning the collection initializer straight to AgentIds produces the same one-element collection, and the order relative to the other property assignments stays the same. I could add a shared helper or base constructor for "single agent", but that would change more code across many classes. The point here is only to remove the redundancy.

The same pattern appears in many other event definition classes, including Metadata, PowerShell scripting, clusters, replication, rollup and the rollback remount events. I update those in the same way and move any explanatory comment above the assignment. No behaviour changes. A test that constructs each event and checks that AgentIds contains exactly the given agentId would be enough to pin it down.